When a guest buys something at the terminal, the host records the order under the wrong name. It should be credited to the player who sent the purchase, not to the host. The buyer name is what the order screen shows as "Ordered by".

The buyer for a new order is probably taken from whoever is running locally when the purchase lands, which on the host is always "Host". A guest's purchase reaches the host as an "rpc.BuyItems" message from that client's id, so the host does see who sent it. My fix is to resolve the sender's client id to its entry in Round.Ship.allPlayerScripts by actualClientId, and use that player's playerUsername as the buyer. I prefer this to trusting a name carried in the message, since the host already knows the sender. If no player matches the id, I fall back to the host's name rather than dropping the order.

The test adds a "Bob" player with actualClientId 1. It places one host order through Terminal.BuyItems and feeds one BuyItems message from client 1 through CustomMessagingManager.Receive. After one Engine.Frame, it checks that the orders after the first carry the buyers "Host" and then "Bob", in that order.